When a truss assembly is re-applied from the edit session, its placement is resized from the payload's stored placement. That stored placement can be out of date if the assembly object in the document has been moved or changed since it was last saved. The resize should start from where the assembly actually sits in the model, so re-applying does not snap it back to an old position.

Right now the apply path passes payload.Placement straight into CommonTrussAssemblyService.ResizePlacement, together with session.Applied and doc.ModelUnitSystem. The result is set on the session. After a successful save, payload becomes editedPayload, so later applies start from the last saved placement. Nothing reconciles that stored placement with the live assembly object. If the user moves the truss in the document between applies, the resize begins from stale data and undoes the move.

I'll add a step before the resize that syncs the placement from obj. It takes payload.Placement, payload.Parameters and the unit system, and its result feeds ResizePlacement. Resizing stays separate, so span and length changes still shift the geometry on top of the real position. The new service method still has to be written, and it probably needs to handle an object whose geometry can't be read by falling back to the stored placement. The comment about later applies should now say they sync rather than resize. A test should move the assembly between two applies and check that the second apply keeps the move while still applying any parameter resize.